In the editor, a level saved with only a new trigger loses it on quitting. LevelSave writes the trigger to the database, but the level rebuilt after leaving the editor comes back without it. Quitting after a save should keep what was just saved.

LevelSave currently serializes the grid and balls into stringLevelWalls and stringLevelBallsStartPos. It records the theme on oLevel and on aLevels[oStage.levelIndex], then updates the mylevels row. The in-memory entry in aLevels keeps its old itemsDef and ballsDef. When the editor quits and the level is rebuilt, probably from that aLevels entry, the saved trigger is gone even though the database has it. I could reload the entry from mylevels after saving, but that adds a query. The serialized strings are already in hand, so I'll assign itemsDef from stringLevelWalls and ballsDef from stageDefSplit(stringLevelBallsStartPos, ':'), which should match how the entry is built elsewhere. That split format still needs a check.

The J9 test already saves a trigger on wall 79 and then quits. I'll extend it to wait a few frames for the rebuild and then assert that m.Walls[79].trigger is "e". That pins down that quitting keeps the saved grid.